The image-processing helpers that work on an Emgu `Mat` can only be called as plain static calls, such as `GALMEZAImaging.FilterImageByColor(mat, …)`. Chaining steps in the processors is therefore clumsy. Callers want to write `mat.FilterImageByColor(…)`, `mat.LocateBlobsMinRectArea(…)`, `mat.FindChessboardCorners(…)` and so on, and existing static calls must keep working.

The color-to-HSV conversion also depends on the database color type, which ties the imaging code to the DB layer. It should accept an ordinary drawing color instead.

Finally, the Hough circle detection should keep compiling and behaving the same when it is given the project's own mode enum.

The helpers here are members of a static class that already serves as a general `Mat` toolkit. `LocateBlobsMinRectArea`, `FilterImageByColor`, `GetImageIntensityOG`, `GetBlobImageIntensity`, `FilterByIntensity` and `FindChessboardCorners` each take the source `Mat` as their first parameter. They are just not declared as extensions. The class is static and non-generic, so adding `this` to that first parameter is all that fluent call sites need. Nothing about argument order or defaults changes, so existing `GALMEZAImaging.X(mat, …)` calls still compile and bind to the same overloads. The same treatment applies to the sibling methods in the other partial parts, such as `FindPatternMatch`, `LocateBlobs` and `LocateBlobsCanny`, so the whole surface feels consistent.

One thing I must keep in mind with extension methods is that `someNullMat.Method()` no longer fails at the call site; the null arrives inside the method. `FilterImageByColor`, `GetImageIntensityOG` and `GetBlobImageIntensity` already check `source is null` up front, so they behave as before. `FindChessboardCorners` calls `source.Clone()` straight away, so a null there still surfaces as a null-reference failure, just as it did with the static call. I am not changing that behaviour now. `FilterByIntensity` applies its conversion unconditionally and expects a multichannel image, and being an extension does not relax that.

For `ToComputableHsv`, the parameter is currently `GALMEZA.Vision.DB.Color`, read through `Red`, `Green` and `Blue`. I want the imaging layer to stop depending on DB entities. The file already uses a plain `Color` for outlines such as `blobOutline`, probably `System.Drawing.Color`. I can take that type and read `R`, `G` and `B`, while still passing `false` as the last argument to `ToHSVBase`. The method is internal, so the blast radius is limited to this assembly. Every caller that currently passes a DB color needs a conversion at its boundary, and I still need to look at where that mapping should live. I also need to confirm that `ToHSVBase` accepts the byte values `R`, `G` and `B` without an implicit conversion changing semantics.

In the circle detection, `houghMode` is now the project's own mode type rather than Emgu's, probably so that the models stay free of Emgu types. `CvInvoke.HoughCircles` wants `HoughModes`, so I cast explicitly. A cast maps by numeric value, not by name. I need to check that the project enum's underlying values line up with Emgu's `HoughModes`; otherwise a mode would silently map to a different algorithm. The same concern applies to the adaptive-threshold cast in the other partial part.

I considered instance-style wrappers or a separate extensions class that forwards to the existing statics. That would duplicate every signature and its XML docs and create two names for the same operation. Converting in place keeps one definition and one place to document parameters.

Tests should pin down a few things. Calling each converted method as an extension gives the same `Mat` and out values as the static form on a fixed image. `ToComputableHsv` yields the expected HSV for a few known colors, such as pure red, green, blue and gray. Each project Hough mode reaches `HoughCircles` as the intended Emgu mode. The null-source checks in the guarded methods still throw as before when invoked as `((Mat)null).FilterImageByColor(…)`.